Many tests open hero select by calling the title screen's start handler by name, and a few skip the title entirely. They should all reach hero select the way a player does, through one shared step, so the suite stays correct as the harness gets stricter about what is on screen.

Here, PlayARun and the test that closes the redeem-failed panel both call TestScene.Tap on InitPanelLogic's Invoke_CharacterPanel to get to hero select. The same call is repeated across the suite. Some tests, like the upgrade-after-restart one, tap CharacterPanelLogic without ever opening the panel. The harness now seems to care whether a panel is actually showing: GameScene.Tap can return false when the options are hidden, and the shop's scroll-bar workaround is being dropped. So "go to hero select" should be a single step that means "press start on the title", not a scattered call to a handler.

I want one TestScene step rather than keeping the raw Tap in each place, so the path is defined once. It must not force CHARACTER_PANEL. With the tutorial on, pressing start opens the first dialog line and leaves NONE_PANEL, and those tutorial tests rely on that. In this file, the asserts stay: after the redeem failure, the step should still land on CHARACTER_PANEL, and PlayARun should still go on to both Invoke_StartGame taps.